The delayed-callback helper leaks resources. Each call creates a wait event that is never disposed, and it registers a thread-pool wait that is never unregistered. Repeated use piles up handles and registrations. After the callback runs once, these should be released without changing when or how the callback fires.

Right now the helper passes a fresh AutoResetEvent to ThreadPool.RegisterWaitForSingleObject. The event is never signalled, so the wait times out after timespan and the callback runs once. The event is never disposed, and the returned RegisteredWaitHandle is thrown away. So every call leaks a kernel handle plus the registration's resources until finalization, if they are ever reclaimed. I want to keep both objects and, once the callback finishes, call Unregister and dispose the event. I'll do the cleanup in a finally block so it still happens if callback throws.

The tricky part is the race: with a very short timespan, the callback could run before RegisterWaitForSingleObject returns, and registration would still be null. To prevent that, I'll do the registration while holding a lock on a local sync object, and take the same lock in the cleanup. That makes cleanup wait until registration has been assigned. Passing null to Unregister is fine because there is nothing to signal. The state argument stays ignored, as before. A test should check that the callback still runs once after the delay, including when the delay is zero, and that cleanup runs when callback throws.